Numbers passed as strings to dialogue and animation messages, such as walk targets, camera blink scale and camera zoom values, are parsed with the machine's locale. On systems where the decimal separator is a comma, "12.5" is misread or rejected. Values written with a dot should behave the same on every machine.

Today NPC.WalkTo(string) calls float.TryParse with no culture, and its comment says the decimal separator depends on machine settings. AnimationHelper.SetCameraBlinkScale and CameraZoomTo call float.Parse on each piece in the same way. Under a culture like de-DE, "12.5" may be misread, probably as 125, or fail outright. Dialogue scripts are authored with dots, so results vary by machine. The fix is to pass CultureInfo.InvariantCulture at each parse site, with NumberStyles.Float for the TryParse. I am not switching the content format to match the locale, because the data is shared. The WalkTo comment has to be rewritten to say parsing is culture-independent.

In the dialogue test I will set CurrentCulture to de-DE, send SetMessageValue "12.5" followed by WalkTo, plus SetCameraBlinkScale "0.5" and CameraZoomTo "1.5,2.5,6.5,0.5". Then I restore the original culture before running the engine so nothing leaks into other tests. After that I check that mom ends between 11.5 and 12.5, the blinkScale float is 0.5, and the orthographic size is about 6.5.